When the visual novel screen is left while a line is still typing, for example because the run advances to the next section, the typing sound keeps playing. Leaving or clearing the screen mid-line should silence the typing sound straight away.

Both OnDisable and Clear stop _typingCoroutine and kill _activeSequence. Neither one tells the audio service to stop. The typing sound is probably started when a line begins, and stopped by the coroutine when it finishes or by a skip. So when the screen is cut off mid-line, nothing calls _audioService.StopTyping(), and the loop keeps going. I'll check it against _isTyping, because calling it when nothing is typing would be pointless and might cut off something else.

OnDisable and Clear need different handling of _isTyping. In OnDisable I leave _isTyping set to true on purpose. That way, if the screen is re-enabled, the next press finishes the interrupted line instead of getting stuck. Clear drops _lines, so I reset _isTyping to false there. _audioService may be null, so I'll use null-conditional calls. A test should start play, wait until the typing AudioSource is playing, call AdvanceSection, and assert that the source has stopped.